On the shape diagnostics page, switching repeatedly between zooming in on an active tile and showing the zoomed-out view with highlighted tiles leaves stale state behind. Old highlight markers pile up or linger, and the speaker circle grid can get added more than once, which can make the view misbehave. Each switch should leave a clean set of markers and a single speaker circle.

When there is an active tile, the code removes each grid in `_highlightedCircles` from `_shapeGrid.Children` and clears its children, but it never empties the list itself. The comment says this outright. Removed grids stay in the list, and later passes iterate over them again. That same branch also adds `_circleGrid` to `_shapeGrid.Children` every time, so entering it twice in a row tries to parent the same view twice. In the zoomed-out branch, new highlight markers are built from `_pageModel.HighlightedTiles`, but earlier markers from a previous zoomed-out pass are never taken off the grid, so they probably accumulate.

I'll clear `_highlightedCircles` after removing its items in the active-tile branch and guard the `_circleGrid` add with a `Contains` check. A guard is simpler than tracking extra state, and it is still correct if the removal of `_circleGrid` happens elsewhere. In the no-tile branch I'll remove the existing highlighted grids and clear the list before rebuilding from `HighlightedTiles`. A test should toggle the active tile on and off several times, then assert that exactly one `_circleGrid` and exactly one marker per highlighted tile are on `_shapeGrid`.